In the test build of the game scene, only the splash bullet gets the trail template. The general gather bullet and the prop-3 bullet are left with no trail to spawn. Those bullets should draw their trails like the splash bullet does, so that their flight looks right and code that expects a trail does not fail.

The scene setup registers a "trailPrefab" template holding a TrailRenderer. Today it passes that template only to SplashBulletScript on "splashBulletPrefab", and it does so by looking it up again in templates. GatherGeneralBulletScript and Props3PowerScript1 probably also have a trailPrefab field. In this setup they are left null, so when they try to instantiate a trail they likely fail or skip it.

I'll keep the GameObject that Prefab returns in a local and give that same object to all three scripts. This saves two more dictionary lookups and keeps one shared template. The wiring has to run after "gatherGeneralBulletPrefab" and "prop3BulletPrefab" are registered. prop3 is registered just above; the gather bullet probably is too, but I should check. A test should fire each of these bullets and assert that a trail object appears, or at least that the field is not null. The related test cleanup, which moves Text and NewSession into GameTest, goes alongside this.